The code that applies numeric values to data objects through reflection casts values to double even though, as far as I can tell, they are already double. The same redundant casting shows up in sibling tooltip code too. The casts clutter the code and suggest a conversion that never happens. I want them gone so that what is written matches what the values really are, with no change in behaviour.

Today, each place that writes a numeric value through PropertyInfo.SetValue casts it to double first. This covers the bulk-apply loop that updates item.DataObject and bumps AppliedCount, the direct "Value" property path, the nested inner "Value" path, and the lookup of a named property. Every one of these sits behind a check that the target type is double or double?. SetValue takes an object, so the value is boxed either way. If _value and val are declared as double, the cast adds nothing but noise. I still need to confirm their declared types before dropping it. If either turned out to be double?, removing the cast would change behaviour: a null would be passed through instead of throwing at the cast.

I'm removing the casts rather than adding a helper or changing the signatures, because there is nothing to convert. This matches the cleanup in the tooltip setters, where the casts to BaseStructuralElement around Z and Angle are being dropped. The checks on the property type stay exactly as they are. A test should pin down that a double is still written to both double and double? properties on each path, and that AppliedCount still counts only the items that were actually updated.